The MegaScavenger code that caches Mage effect prefabs and sounds, and the aim-point raycast helper, are hard to read. Locals are named `ice`, `icething`, `storm`, `thing`, `aimRay1` and `map`, which say nothing about what they hold. Some asset loads are wrapped in extra parentheses, and the sound-report set spells out its full generic namespace. I want this code tidied so each name says what it holds and the statements read cleanly. Readers should be able to follow it without tracing every variable back. Nothing about what the mod does at runtime should change.

The caching block builds four Mage weapon states: `ChargeIcebomb`, `ThrowIcebomb`, `ChargeNovabomb` and `ThrowNovabomb`. It runs `EntityStateCatalog.InitializeStateFields` on each, then reads the charge effect prefab, the charge sound string or the muzzle flash prefab into static fields such as `IceCharge`, `IceChargeSound`, `IceFlash`, `LightningCharge`, `LightningChargeSound` and `LightningFlash`. The locals holding those states are `ice`, `icething`, `storm` and `thing`. "storm" hides that it is the nova bomb charge, and "thing" says nothing at all. Because charge and throw states sit side by side, the name should carry both the phase and the element. So I'll use `chargeIce`, `throwIce`, `chargeNova` and `throwNova`, which match the type names one to one.

The fallback section loads prefabs through `ScavAssets.Load<GameObject>` with `GameAssetPathsBetter` paths when the state-based read left a field empty. `IceBurst` is always loaded there. Each of those assignments wraps the call in a redundant pair of parentheses. Dropping them changes nothing in evaluation. The `if (!IceFlash)`, `if (!IceCharge)` and `if (!LightningCharge)` guards stay exactly as they are, so the fallback still fires only when the field is empty.

In the aim helper, `ModifyAimRayIfApplicable` returns a ray moved to start at the camera and outputs `aim`. The code names that ray `aimRay1`, right next to the parameter `aimRay`, and the two are easy to confuse. I'll call it `cameraRay`, since that is what the comment says it is. The layer mask, built from `LayerIndex.world.mask | LayerIndex.entityPrecise.mask`, is called `map`. That reads like a dictionary or a level, so `layers` fits better. I'm leaving `aim`, `far`, `where` and `nearest` alone. They are at least descriptive, and renaming everything would make the cleanup noisier than it needs to be. The `RaycastAll` call keeps the same arguments, including `QueryTriggerInteraction.Ignore`, and the 1000-unit reach is untouched.

`reportedSounds` is declared as `System.Collections.Generic.HashSet<string>` with the full namespace on both the type and the constructor. I'd shorten it to `HashSet<string>`. That only compiles if the file imports `System.Collections.Generic`, and I still need to check the usings at the top. Probably it is already there, since I'm not touching the imports. If it isn't, the short form breaks the build. This is also the one spot where a name clash could matter: another `HashSet` type in an imported namespace would make the reference ambiguous, so I'll confirm the build resolves it cleanly.

Since these are renames of locals, nothing outside the methods can refer to them, and no other file needs to change. I have to make sure every use of each old name inside its scope is updated. The `foreach` over `RaycastAll` must use `cameraRay` and `layers`, and each `InitializeStateFields` call must get the matching instance. If I miss one, the compiler will catch it rather than anything changing silently. The one real risk is pairing the wrong instance with a field, for example reading `LightningFlash` from `chargeNova`. I'll check the pairings by eye.

There's no new behavior to pin down. A check should confirm the cached fields hold the same prefabs and sound strings as before, with the fallbacks still filling only empty fields. It should also confirm the aim point comes out the same for a given ray. Logging from `PlayFirstSound` should still report each sound list once per session.